When the configuration file lists the same loadingDelay threshold twice, reloading it throws out of the property getter instead of being handled, so a simple typo breaks loading-delay lookups. Separately, other callers could see the delay table while it is still being rebuilt, without the default entry. A duplicate should be tolerated, with the later entry winning. Readers should only ever see a fully built table.

Right now the reload code assigns a fresh SortedList straight to _loadingDelays, then fills it from the loadingDelay nodes with Add. It adds the fallback key 0 → 750 only after the loop. Add throws on a duplicate key, and the comment says that exception is not an ApplicationException, so it escapes the getter. And because the field is replaced before the loop runs, anything reading _loadingDelays during a reload may see an empty or partly filled table. It may also see one without key 0. The comment above the key 0 check relies on key 0 existing so that Last() in GetLoadingDelayForThreshold cannot throw, and that guarantee is broken while the reload is in progress.

I'll build the table in a local loadingDelays variable and use the indexer so a repeated threshold silently replaces the earlier value. Then I'll ensure key 0 is present and publish with a single assignment to _loadingDelays at the end. I keep Add for key 0 because it sits behind the ContainsKey check. The debug log still fires for each accepted entry, including overwritten ones. Tests should pin down three things. A duplicate threshold no longer throws and the last value wins. A config without threshold 0 still yields a 750 default. A concurrent reader never observes a table lacking key 0.